The static initializer for BaseBtThinkingHandMadeConfig in GameCore.HotUpdate.Battle.Logic looks up five method infos by metadata token, for OnEvent, CreateSequenceNode, CreateSelectorNode, CreateOnlyTrueNode and the protected constructor. It writes those tokens as unsigned literals. That form probably does not match what GetIl2CppMethodByToken accepts, so the class will not build cleanly. The literals need to be written in a form the lookup accepts. Each field must still resolve to exactly the same method, because a wrong token would leave the call sites invoking the wrong method of the loaded HotUpdate.dll.

Today the static block of BaseBtThinkingHandMadeConfig assigns five NativeMethodInfoPtr fields. Each one calls IL2CPP.GetIl2CppMethodByToken with the class pointer from Il2CppClassPointerStore<BaseBtThinkingHandMadeConfig>.NativeClassPtr and a token written with a `u` suffix, running from 100712093u through 100712097u in consecutive order. The comment above the block says why these values matter: each field is tied to one method by its token, and a mismatch sends calls to the wrong method.

The suffix makes every argument a uint. If GetIl2CppMethodByToken takes its token as int, which I think is likely, C# has no implicit conversion from uint to int. The compiler rejects all five calls, and the class does not compile. I still need to check the exact signature. Either way, a plain decimal literal is the right spelling. An unsuffixed literal is an int, and all five values sit well below int.MaxValue, so they fit. If the parameter turns out to be uint, a non-negative constant int also converts to uint implicitly, so the same spelling works for both signatures.

I could add an explicit (int) cast in front of each unsigned literal. That would be noisier and would hide the intent, and writing the number directly already does the job. Changing the helper's signature is the wrong direction too, because it is shared runtime code. I keep the digits exactly as they are. The only thing that changes is the literal's type, so OnEvent, the three Create*Node methods and _ctor each still resolve to the same method as before. None of the field names, the class-pointer argument or the order of assignments change.

There is one edge case. A token at or above 2^31 would not fit in an int literal and would need different handling. None of these five values come close to that, so a plain literal is enough here. Other generated wrappers in the same namespace probably pass tokens the same way with a `u` suffix. Those need a look, because if the parameter is int, any of them would fail to compile in the same way. The BTEffectManager overrides that are being removed elsewhere are separate work and do not affect this lookup.

A test should check two things. First, the project compiles. Second, after the type's static initialization, each of the five NativeMethodInfoPtr fields is non-zero and points at the method its name describes. One way to check this is to compare the resolved method's name against the expected one: OnEvent, CreateSequenceNode, CreateSelectorNode, CreateOnlyTrueNode and .ctor. That catches a token that was mistyped while editing the literals.